When I leave the import page's file list and come back, or tab away before pressing Finish, the wizard fails or packs the selected files twice. This happens because the page repacks its files every time focus leaves it. The packing should be repeatable, with each pass reflecting only the current list order and selection, so that moving focus around never breaks the import.

The packing method walks listBoxDFMSFiles in the order the user arranged, and appends each file to the first matching kind list (mySelectedInp_DatFiles, mySelectedDatFiles and the rest). It then adds the non-empty lists to myPackedDataFiles under fixed keys such as "inp_datFiles". SortedList.Add throws ArgumentException when a key is already present, and the existing comment admits the method relies on the lists being empty on entry, which only CleanAll guarantees. Packing runs each time focus leaves the page, so a second pass without CleanAll in between throws, or at least appends duplicates to the per-kind lists. I can't count on callers to invoke CleanAll before every pass.

The simplest fix is to clear all seven selection lists and myPackedDataFiles at the top of the method. That makes each pass rebuild from the current list box state. It also means a reorder or deselection between passes takes effect, and a kind that becomes empty drops out. I'll update the comment to match. I considered switching Add to indexer assignment instead, but that would still leave the per-kind lists doubled. The test should move focus off the page and onto Finish before running to the report, then check that the import succeeds with no duplicated files.